The signal generator factory keeps one shared `setup` field, which every `GetSignalGeneratorSetup` call overwrites with the newest setup. Coupling, model updates and range validation for an older setup therefore run against the wrong instrument. Each setup's handlers should act on their own proxy and interceptor.

Right now the event handlers in this file reach for the factory's `setup` field. The property-change handler casts `setup.Proxy` to `SignalGenerator`. `setup_BeforeFromInstrument` and `setup_BeforeToInstrument` call `UpdateModel(setup)` and ignore the `sender` they are given. `RangeChangeCouple` and `UpdateValueByRange` read `HashNameNumValue` from `setup.Interceptor`. Because `setup` is reassigned on every build, a factory that builds two setups sends the first setup's events to the second setup's proxy and table. The range table is shared with the interceptor, so the wrong instrument's validation gets changed.

I'll use the `proxy` the property-change handler already has and the `sender` passed to the before-to/from handlers. In `RangeChangeCouple` and `UpdateValueByRange` I'll get the interceptor from the proxy via `IInterceptorProvider.GetInterceptor()` instead of from the field. I'm keeping the `setup` field but rewording its comment, because those helpers no longer depend on it. A test should build two setups with different model numbers from one factory. It should then change a property on the first and check that only the first one's range table and model are affected.